The Electro script keeps its MenuSound AudioSource in a private field named `audiosoruce`, which is misspelled. It should be spelled correctly, so that the code reads cleanly and is easier to search and maintain. Behaviour must not change: Start still looks up the source, and the toggle still mutes and unmutes it.

Electro holds a private AudioSource field, `audiosoruce`. In Start it fills that field by finding the GameObject named "MenuSound" and taking its AudioSource. Further down, a method flips `audiosoruce.mute`, so each call toggles the mute state. The only problem is the misspelled name. It makes the field harder to find by search and looks careless next to the comments around it.

I'll rename it to `audiosource` at the declaration, the assignment in Start and the mute toggle. The field is private, so nothing outside this class can refer to it by name. It also isn't serialized, since it is private and has no SerializeField in the lines I have. That means no inspector values or prefabs depend on the old name, and the rename should be safe. The Find call, the null-throw caveat in the summary comment and the toggle logic all stay as they are.

A quick play-mode check is enough. Confirm that Start still resolves MenuSound's AudioSource, and that the toggle still flips mute on each call.